When a grid export to Excel or PDF fails, the user sees only "Dosya Kaydetmesi İptal Edildi." That message wrongly says the save was cancelled and hides the real cause, such as a locked file or a bad path. The error dialog should show the actual reason for the failure.

Right now, in the two export handlers, `gridControlListe.ExportToXlsx` and `ExportToPdf` sit inside a bare `catch`. Any exception there, from a file the user already has open in Excel to a missing permission or a path problem, ends in `messageboxlarım.hata_mesaj` with the fixed text saying the save was cancelled. That is misleading. The user did not cancel anything, and nobody can tell what actually went wrong. I am catching `Exception` as `HATA` and passing `HATA.Message` as the body. The "Hata Oluştu!" title and the `return` after the message stay as they are. This only changes the text the user sees. Control flow does not change. I considered adding specific catch clauses, such as `IOException`, but one general handler keeps every failure visible without me having to guess every type.

The same bare-catch pattern appears in many other export handlers across the modules, so I am changing all of them the same way to keep behaviour consistent. A test should pin down that an export to a path locked by another process shows the exception's own message rather than the fixed cancellation text.